The workshop and the character panel each have a tab row (items and runes), but the camp layout never fills their tab lists, so those tabs do nothing when clicked. They should be set up the same way as the clans panel's tabs already are.

Right now the only code that fills a TabsControl's tabsActive and tabsNotActive lists is a local function inside LayoutClans. For each index it creates a fresh GameObject named "tab" + i under the tabs transform, once per list, and adds a TabItemControl to it. The workshop and character panel both have a TabsControl component, but nothing adds entries to either list, so their items/runes tabs have nothing to switch between. I'll lift Tabs out of LayoutClans into a static method on CampLayout so the workshop and character layout code can call it with a count of 2. I'd rather do that than copy the loop into each layout method.

While moving it I'll use the existing Child helper instead of building GameObjects by hand, so tab objects get made and found the same way as other named children. I still need to check how Child behaves when it is called twice with the same name. Each index asks for "tab" + i once for the active list and once for the not-active list, so the two lists may end up sharing one GameObject, where before they had two separate objects. The clans call site needs a look to confirm its tab count and behaviour stay the same. A test should check that each TabsControl ends up with exactly count entries in both lists, and that the entries are named tab0 and tab1.